When the updater fetches the remote checksum list to verify a freshly downloaded updater executable, a failed download or unreadable checksum file leaves the temporary file behind in the temp folder. The temporary checksum file should always be cleaned up, whether or not the fetch and parse succeed.

Right now the method creates a temp file with Path.GetTempFileName, awaits DownloadFileAsync for checksums.txt into it, reads it with LoadChecksums to look up UPDATER_REMOTE_EXE, and only then calls File.Delete. If the download throws, say from a network failure or a bad status, or if LoadChecksums throws on malformed content, the delete never runs and the file is orphaned. This happens on every failed attempt, so orphaned files pile up over time. I'll wrap the download and lookup in try/finally and put File.Delete in the finally block.

Because TryGetValue's out variable would then be scoped inside the try, I'll declare remoteHash as a nullable string before the block and assign it through out remoteHash. The null check and the CalculateMD5 comparison stay after the block and work as before. The exception still propagates to the caller, so whatever error handling exists upstream keeps seeing it; I'm not catching anything here. File.Delete on an existing path is fine. A test should make the download or the parse fail and assert that the temp file no longer exists afterward, and also check that the happy path still finds the hash and deletes the file.